The existing-stock invoice form no longer matches the current data model. Quotes and work orders no longer lead to their client's entity through a navigation property. The invoice's date/time field has a different name. Invoice lines no longer carry the order they come from, because that link now lives in its own table. As things stand, the form cannot open from a quote or from orders, and cannot save a prefactura. Pending prefacturas are now read through the new order link, so prefacturas saved by this form must still show up there with their orders.

Today the constructors resolve the customer by walking navigation properties. The quote constructors use presupuesto.Cliente.Entidad, and the order constructor uses ordenes(0).Cliente.Entidad when no cliente is passed in. Saving a prefactura builds a factura with fechahora and a computed total. It then inserts factura_line rows that carry orden_id, producto_id and trabajo_precio_id directly. Those properties are going away across the model; other places are already moving off p.Rubro and vehiculo.vChapaMarcaModelo. The pending-prefactura query in ClsFacturaVta now reads f.fecha_hora and gets orden_id by joining through factura_linea_orden, so this form has to write in that shape.

For the customer, I'll load the entity by id instead of navigating. Quotes expose entidad_id, so that is direct. For orders I'll use cliente_id as the entity id, because the old path went cliente → Entidad. That assumes the client is keyed by its entity id, and that still needs a look to be sure. A small private shared helper that creates an entidad and calls FillByentidad with the session connection keeps the three call sites short. It mirrors the RubroDe helper being added to ClsProductoExistencia. RubroDe guards against an id of 0, while this helper won't. A quote or order with no entity would then call FillByentidad(0), and I should check what that yields before relying on it. The quote-to-document constructor keeps its override: the passed entidad wins, and the helper is only the fallback.

For saving, the factura gets fecha_hora instead of fechahora. It gets the same sucursal, usuario, presupuesto and observaciones values as now. I drop the total, since it is no longer set on the object here. Each line keeps descripcion, cantidad, precio and descuento. After the line is inserted and has its id, I insert a factura_linea_orden row when the line's orden_id is greater than zero. Lines without an order get no link row. All of this stays inside the same ClsTransaccion.Ejecutar, so a failed link insert rolls back the whole prefactura instead of leaving lines orphaned from their orders.

I considered keeping producto_id and trabajo_precio_id on the line. They are no longer part of the line, so those values stop being stored from this path. If anything downstream reads them from prefactura lines, it will need another source; that is worth checking. The quote branch earlier in the same save method, which returns a presupuesto, is left alone.

Other pieces move with this. ClsFacturaVta's pending-prefactura query now joins through the link table. The partial factura class now defines fecha_hora, and factura_linea defines descuento. The existencias and properties forms switch to RubroDe. Anything else that still reads Cliente.Entidad, factura.fechahora or factura_linea.orden_id will need the same treatment.

A test should pin down several things. Opening the form from a quote fills Entidad from entidad_id. Opening it from orders without a cliente uses the first order's cliente_id, and an empty order list leaves Entidad as Nothing. Saving a prefactura from two orders writes one factura, one line per LineaVenta, and exactly one link row per line whose orden_id is positive. CargarPrefacturasPendientes then returns those lines with the right order ids and amounts. A line with no order must produce no link row and, through the inner join, no pending entry.